When a SuperAdmin creates a site, nobody ends up able to sign in and manage it. The site should come with its admin account already made from the details given at creation: username firstname.lastname, the phone number as password, and the Admin role. Without this, every new site needs an extra manual step before anyone can use it.

Today the startup file registers the Auth repositories and the UsersService, RolesService and PermissionsService, then the Sites services and request handlers. Nothing in Auth responds when a site is created. A SiteCreatedEvent exists in the Sites domain events namespace, but no handler for it is registered in the container, so whatever the bus raises has nowhere to go. I am adding a SiteCreatedEventHandler in Auth's application layer. It builds a User from the event's name, email, phone and site, creates the user through IUsersService, and if that succeeds adds the user to the "Admin" role. I register it as a scoped IEventHandler<SiteCreatedEvent> next to the other Auth services, and add usings for the handler namespace and Sites.Domain.Events.

Keeping the handler in Auth and connecting it through the bus means Sites never calls Auth services directly, so the modules stay decoupled. Scoped lifetime matches the services it depends on. How the bus resolves handlers from the container still needs a look, so I can be sure the registration is enough. A test should create a site over HTTP and then sign in as "mehdi.sitesfax" with the given phone number.